Loading domains from a backup in the installation wizard breaks when the live password-recovery check for a domain throws, for example because the domain cannot be reached. The domain should still load, keeping its stored password-restore setting, instead of the whole load failing.

Right now, for each backed-up domain not already in the list, the code builds an AsmPasswordRecovery for bakDomain.DomainName and calls CanSupportPasswordRecovery and GetSupportsPasswordRecovery. The result then overwrites bakDomain.PasswordRestoreEnabled before AddDomainToList. Nothing guards those calls. If the constructor or either query throws, the exception escapes the loop, and probably the domain and any that follow never get added. A domain that is unreachable at install time is a realistic case, so this needs handling.

I'll wrap the construction and both checks in a try/catch. On failure I log through Trace.WriteLine and fall back to the stored bakDomain.PasswordRestoreEnabled rather than false. Forcing "No" would quietly drop a setting just because the check failed once, and the live result should only replace the stored flag when we actually have one. The comment gets updated to say so. A test should pin three cases: a throwing check keeps the stored true, a successful check that returns false still sets "No", and a domain whose check throws still gets added to the list.